Two hotel features of the hardware layer have no tests: generating a room's hotel key and exporting the hotel setup file. A regression in either would go unnoticed, yet both feed the lock hardware directly. Coverage is wanted that pins the key's form, the counter's advance at its upper limit, and the exact leading bytes the export writes for each room of each level.

GenerateHotelKey takes the counter by ref along with a level, a room number and a lock serial, and returns the key as a string. The edge worth pinning is the counter at ushort.MaxValue: after one call it should read 0, wrapping rather than throwing or sticking. I will assert only that the key is exactly six decimal digits. Fixing the full key value would tie the test to internals that are not the point here. ExportHotelSetup takes a list of ILevel and a file path, reports success as a bool, and writes a binary layout. I will compare the first 25 bytes of the file against an exact expected sequence. That covers the level header, the room number (258, which should come out as 2 then 1, probably low byte first), the hotel key, the lock name and the serial, with CR LF separators between them.

To drive the export I need ILevel and IRoom objects. I will add simple property-bag doubles next to the existing test doubles: a level with Number, RealRoomsCount and a Rooms list, and a room with number, key, lock name, serial, MAC and a back-reference to its level. The setup file goes into the test's temporary folder, so cleanup stays as it already is.